When a user prints through the print dialog and later prints again without it, the second print falls back to the settings that were in place before the dialog opened. Whatever the user picked in the dialog (printer, copies, range) is lost. Later dialog-less prints should reuse the user's last dialog choices.

Right now the print path sets up `printDialog.PrinterSettings` (MinimumPage 1, MaximumPage `pageCount`). Then it clones `printer.PrinterSettings` into `printer.SavedPrinterSettings`, and only after that calls `ShowDialog`. So the snapshot that dialog-less prints reuse holds the state from before the user touched anything. The later assignment `printer.PrinterSettings = printDialog.PrinterSettings` never reaches the saved copy. The fix is to take the clone after that assignment, once the dialog has returned OK. Cloning there captures the chosen settings and still gives a copy the live dialog object can't change.

Because the snapshot now comes after the cancel check, cancelling leaves `SavedPrinterSettings` at its previous value rather than overwriting it. I think that is better. The parallel viewer code with `m_Printer.SavedSettings` has the same ordering and needs the same move. A test should print with the dialog, change the copy count or printer, then print without the dialog and check those values are used. A second test should check that cancelling leaves the earlier snapshot untouched.